The adapter session code has gathered readability problems that make it harder to maintain, plus one real mistake. When the session sends a connection-terminate message, it passes the standard response-wait constant where every other container passes a message number. The terminate message therefore goes out tagged with a wait-time value instead of its own message number. We want it to carry the correct number, 15.

Cleanup is also wanted:
- Response variables have a garbled name.
- The HMAC object is called "md5".
- A parsed serial field is named "settingsX".
- An XML doc parameter name does not match the constructor argument.
- A using directive is redundant.
- A cast is unneeded.
- An argument-less string.Format call elsewhere adds noise.

Every send in this session builds a Container_message whose first argument is a small integer identifying the message: 2 for the auth challenge, 13 for ReadSettings, 5 for FTPutRQ, 9 for FTClose. The method that sends ConnectionTerminate is the exception. It passes STD_CONTAINER_WAIT_TIME, which is the constant the rest of the file hands to TimeSpan.FromSeconds when waiting for a reply. That reads like an accidental reuse of whatever constant was nearby. Whatever numeric value it holds, the terminate message is labelled by a timeout setting instead of by its message type. Only by coincidence would the adapter see the right identifier.

The fix is to give the terminate container its message number, 15, in the same literal style the neighbouring sends use. I could introduce a named constant for message types. But nothing else in the file names them, and one named constant among bare numbers would look inconsistent. If we want named message types, that belongs in a separate pass over all the sends. The STATUS_OK payload and the ParameterString contents stay as they are. Only the container identifier changes, so the adapter receives exactly the same terminate body as before.

The rest is renaming with no effect on behaviour. The reply variable, ctctrllrResp, is hard to read, and it is reused across authentication, settings reads and the boot upload sequence. I'll call it ctResponse everywhere it appears so the waits read uniformly. The authentication step builds an HMACMD5 but names it md5. That suggests a plain hash when the comment says the expected answer is the HMAC-MD5 of the challenge keyed with the ASCII password. Renaming it to hmac makes the name match the comment. The comparison with SequenceEqual and the authPassed handling are untouched. In the type parsing, parts[1] is split on '-' into the fac and ser numbers, so settingsX is misleading and mfgSerial describes it. The constructor's doc comment says "Socket" while the parameter is socket, so the XML doc doesn't bind. The using directive for Radius.Service is redundant inside namespace Radius.Service.

In the upload path, maxBlock is declared long, and mValue is cast to long before assignment. Dropping the cast only compiles if mValue is already long or converts implicitly. Since the cast never narrowed anything, the value cannot change. The maxBlock <= 0 guard and its warning keep working as before. In the other file, string.Format wraps a literal with no arguments. Passing the literal directly gives the same exception message and drops a pointless call.

Edge cases are limited. The renames are local and consistent within each method. The authentication method and the boot upload method each declare their own ctResponse, so nothing collides. The early returns on null replies stay where they are, including the comment noting that adsInfo keeps earlier values on a settings timeout. The fixed 60-second wait before the bootloader reply is also unchanged. I still need to check how the adapter firmware interprets message 15, and whether anything else builds a ConnectionTerminate and so needs the same correction.

A test should capture the outgoing container when the session terminates and assert that its message identifier is 15 and its payload still carries "T" and "900". It is also worth checking that authentication still accepts a correct HMAC response and rejects a wrong one. The renames touch those lines, though they shouldn't change the outcome. A round-trip of the upload handshake with a positive maxBlock would confirm that the removed cast had no effect.